String lookups go through different accessor classes: Resources2.LocalizedStrings in JobRunner and SyncService, and Resources.LocalizationKeys in ReplicatorRun. All of them should use one accessor, Resources.LocalizedStrings. Having one place to resolve strings keeps things consistent and makes later maintenance and review easier.

Right now JobRunner reaches its strings through Resources2.LocalizedStrings. That covers the JobException message thrown when the secret can't be decrypted or comes back empty, and the empty-string, replacement and comparison values inside IsAffirmativeValue. SyncService uses the same Resources2 class, while ReplicatorRun calls Resources.LocalizationKeys. I want every call site on the same accessor, Resources.LocalizedStrings. The member names stay exactly as they are (adn, h, Cm, adO, ado and the rest), so only the qualifying class changes.

I'm not building a wrapper or an alias to bridge the old names. Repointing each call site directly is simpler, and a missing member will show up as a compile error instead of breaking quietly. One thing I still need to check is that Resources.LocalizedStrings really exposes every member that is called, and that each one returns the same value it did before. IsAffirmativeValue relies on exact string equality, so a test should confirm it still accepts and rejects the same inputs, including null. A second test should confirm the decrypt-failure path still throws JobException with the same localized message. The other files not covered here probably need the same sweep.